This page crashes when it reads saved application properties that were never stored. This happens on first run, or before any additional field or current account has been picked. The page should load normally when those saved values are missing. It should only restore the selections that actually exist.

Right now the page loops over btnAddFields and, for each button, indexes Application.Current.Properties with "ADDFIELD_" plus the button's ClassId, then compares the result to null. It does the same thing for the "CST" key when btnCurrAcc is set. Properties is a dictionary, so its indexer throws KeyNotFoundException when the key is absent; it does not return null. The null check therefore only covers a key that was stored with a null value. A fresh install, or any field the user never set, throws before that check is ever reached.

I'll check ContainsKey before each index and keep the existing null check, so both an absent key and a stored null are skipped. TryGetValue would avoid the double lookup. Still, the body reads the same property again, so a guard keeps the change small and leaves that code alone. Other places that read these keys probably need the same look. A test should open the page with empty Properties and confirm there is no exception and no field gets restored. A second test should confirm that stored values are still applied.